When a SQLite connection in the radio repository can't be opened, or one of its startup pragmas fails, the half-initialised connection is left undisposed. This happens, for example, when the database is locked or the file is bad. Failed opens should clean up after themselves so that repeated errors do not pile up native handles or file locks.

Today OpenAsync constructs a SqliteConnection, opens it, and runs one command that sets foreign_keys, journal_mode=WAL and busy_timeout=5000. After that it hands the connection to the caller, who owns disposal. The flaw is that ownership only passes on the success path. If OpenAsync(cancellationToken) throws, or the pragma command fails or is cancelled, the exception leaves the method with the connection still alive. The caller never received it, so nothing disposes it. The journal_mode=WAL switch is the most likely to fail, because it needs a lock on the file.

I could push disposal to every caller, but the callers have no reference to the connection when the method throws, so it has to be handled here. A try/catch that disposes the connection and then rethrows keeps the original exception intact. It leaves the success path unchanged and does not touch the `await using` on the command. I am not using a `using` block on the connection, because that would also dispose it on the success path. The doc comment should say the connection is disposed when opening fails. A test should pin down that a cancelled or failing open rethrows the original exception and does not leave the database file locked.